Several handlers and locals in the TransApp view and view-model code have names that are misleading or meaningless. Three unrelated property-changed handlers are all called SaveTranslationSettings, though only one of them comes near translation settings. Locals such as ms, strR, jsFunc1, intorOut, amo, vm1 and Session say nothing about what they hold. This makes the code hard to read and review, and easy to misread when tracing bugs. The goal is a behavior-preserving cleanup in which every name says what it holds or does. Nothing at runtime should change.

In this view, the method carrying [PropertyChanged(nameof(ID))] and [PropertyChanged(nameof(DataContext))] is named SaveTranslationSettings. All it does is cast DataContext to BaseAppVM and act on it when ID or the context changes, which amounts to keeping the view model's id in step. The login view model has a handler with the same name that loads a stored password when UserName changes. The auto-reply view model has another that persists UseAutoReply. Three methods share one name, none of them describes its real job, and anyone searching for "where translation settings are saved" would go wrong. I'm renaming them to SyncViewModelId, LoadSavedPassword and SaveUseAutoReply.

The locals in this file have the same problem. ms is the result of GetUserTranslateSetting, so it becomes userSettings. strR is the JavaScript result that ends up in CurrentUser, so it becomes userName. jsFunc1 is just a script being assembled, so it becomes js. intorOut is the parsed unread count, so it becomes count. In the view models, amo becomes tokenModel, vm1 becomes defaultHeader, and the pattern-matched collection and collection1 become oldMessages and newMessages. NvCollectionChanged becomes OnMessagesCollectionChanged. The unused counter q in the AITransVM constructor goes away because nothing reads it.

The risks are all about scope. js sits in both branches of the if/else in the settings method, and each declaration lives in its own block, so the two don't collide. In the unread-count code, count is an out variable inside the `if (r != null)` block. I have to confirm that no other count exists in that scope. The handlers are presumably bound by their attributes and not by name, so renaming them should not change dispatch. I still need to check that nothing calls SaveTranslationSettings by name or through reflection.

Session in the auto-login path is a bigger change than a local rename. Its value comes from IsTokenValidAsync, and that call is being switched to RefreshAccessTokenAsync, so the method it points to changes as well. Because the result is assigned to AccessToken, refreshedToken is the honest name. I need to make sure the method is renamed where it is declared and at every other call site, or the build breaks. accessTokenModel1 in the sign-in fallback also needs a clearer name, following the same approach.

There is no new behavior to test. What matters is that everything compiles and that the existing flows behave the same as before. That means unread counts still show, the current user is still read from the page, color and font-size settings still reach the browser, the default "中文-英语（美）" header is still selected, and auto-login still refreshes the token. A quick manual pass over login, the translate settings and the AI chat screen should cover it.